The command-line runner can only start a scene through the main scene builder. Debug levels such as the track, course-length and lightmap test levels cannot be launched with only their own objects, and there is no way to give them the Inspector values they need. I want to start a debug level by its name, with name=value arguments setting its values, so these levels can be run and tested on their own.

Today Program's argument loop knows --data, --android and one other flag. Any other argument becomes launchScene, and MainScene.build(launchScene) always runs. A debug level therefore gets the main scene's objects rather than its own, and an argument like course=courseNakayama would be taken as the scene name. I will collect every argument that contains '=' into a dictionary, splitting it only on the first '=' so a value may itself contain one. That check comes after the known flags and before the fallback to the scene name. Next I try DebugLevels.build with the level name and those values, and fall back to MainScene.build only when it returns false. This leaves normal scenes as they were.

I keep the level-specific setup in its own builder and out of MainScene, because these levels need only a handful of objects and reflection-set int fields. A non-numeric value for a real field would probably throw in int.Parse. Tests should pin that DebugTrackMain with course, grassdirt, inout and courseLength values picks the matching camera list, and that an unknown level still reaches MainScene.